The add-in's ribbon tab gives no way to reach the framing tools. Users cannot create, update, delete or reset frames, show analytical lines, flip studs, or trim/extend members from Revit. Those commands should be reachable as ribbon buttons on the tab, grouped sensibly.

Right now the ribbon setup builds a settings panel with Help and Element Info, then a Dimensions panel with Smart Dimensions, then a Details panel with Smart Details. The framing commands probably exist as command classes already, but nothing puts them on the ribbon, so users can't start them. I'll add two panels with CreateRibbonPanel on the same tabName, between settings and Dimensions. "Framing" gets FrameCommand, UpdateFrameCommand, DeleteFrameCommand, ResetFrameCommand ("Reset to Default") and AnalyticalLinesCommand. "Frame Members" gets FlipStudCommand and TrimExtendCommand. Registration goes through the existing generic AddButton helper, not hand-built PushButtonData.

Splitting whole-frame operations from per-member edits keeps each panel short. Before I rely on it, I need to check that each of these command types exists, with those exact names, and works with whatever AddButton needs from its type parameter. Revit also needs panel names to be unique within a tab. A test or a manual load should confirm that both panels appear in this order, with these labels, and that each button runs its own command.